Rendering the raw scan image can produce garbage or crash the app now and then. The bitmap is built straight over the raw byte array, but nothing stops the garbage collector from moving that array before the image is saved, and the bitmap is never released. Separately, when the scan sizes change, the displayed profile height does not refresh. Both should behave reliably.

The image refresh builds a Bitmap from _rawImageBytes with no copy, passing an address from Marshal.UnsafeAddrOfPinnedArrayElement. That call does not pin anything: it only returns the address the array has right now. The bitmap is then read later, and the actual read, image.Save into the MemoryStream, happens after the lock is released. The comment says the lock keeps the array unchanged and alive, but a lock does nothing about GC relocation, so a compaction between creating the bitmap and saving it leaves GDI+ reading stale memory. I'll take a GCHandle with GCHandleType.Pinned on _rawImageBytes inside the lock, build the bitmap from AddrOfPinnedObject, and free the handle only after image.Save returns. Copying the bytes into a bitmap-owned buffer would also work, but it costs an extra copy of the whole frame on every refresh, and pinning matches the existing no-copy design. I'll update the comment to say the array is pinned until the save.

In the same spot I'll dispose the image once it has been written to the stream, because it currently lives until the finalizer runs. Its pixels still point into the pinned array, so the dispose has to come before the free. The MemoryStream is still needed afterwards by BitmapFrame.Create, so it stays open.

The second issue is simpler. The size setter raises AllSizeLimitsApply but never ProfileHeight, so bindings to it go stale. I'll raise ProfileHeight just before it. A test should change the size and check that ProfileHeight is notified.